In normative calculation mode, the seasonal freezing/thawing thermal properties of an IGE (frozen soil temperature TbFrozen, LambdaF, LambdaTh, Cf, Cth and Lnu) no longer match the reworked normative parameter set. They look up old parameter keys and read the X statistic instead of the mean. When a parameter has no normative entry, reading the property throws instead of giving "no value". These properties should read the current frozen-soil parameters, use their mean normative values, and come back empty when a normative is absent, so the thermal calculations and the UI keep working on layers with partial data.

Today each of these getters, in the NormativeCalc branch, calls GetNormativeValue with an old SoilProbeParams member: tFl, lambdaF, lambdaTh, CFl, CThaw and lnu. It stores the result on _parentIge and returns it. Cf and Cth are multiplied by 1000000 on the way out, because the stored value is in MJ and the getter reports J. GetNormativeValue indexes Normatives by the parameter and then by NormParam.X. Its own comment says both indexers throw on a missing key. So one absent normative is enough to make the property throw instead of returning null.

The normative set has been reorganised across the project. The same renaming shows up for moisture and fraction keys, for the aggressiveness inputs, and for IlDalniis. The frozen-soil parameters now probably live under tb_soil_frozen, lambda_f_frozen, lambda_th_frozen, cf_frozen, cth_frozen and lv_frozen. Elsewhere the statistic being read has moved to NormParam.Mean, for example from MinPvk and Calc. I'll switch the six keys one for one and have GetNormativeValue read Mean. I'm not adding a special lookup for each property. All six go through the one helper, so changing the statistic and the null handling there covers every normative getter in this class at once.

For absence, I'll apply a null-conditional to the result of the outer lookup, so a missing parameter turns into null instead of an exception. I still need to check how the Normatives indexer behaves for a key that isn't present. If it is a plain dictionary indexer it would still throw before the null-conditional is reached. Then I'd have to use GetValueOrDefault, as the IlDalniis code does, rather than rely on the indexer returning null. I also need to confirm how the inner indexer treats a missing Mean entry.

There are some edge cases. A null result is still written into _parentIge, so reading a property with no normative clears whatever value the parent held before. That matches the existing comment about overwriting. The 1000000 scaling for Cf and Cth on a null double? stays null, which is fine. The unit convention, MJ stored and J returned, is unchanged. ManualCalc branches are untouched. The rest of the codebase should also be checked for any remaining references to the old SoilProbeParams members or to NormParam.X. Code that relied on catching the exception should be checked too, since it will now get null.

A test should build an IGE whose Normatives hold each new frozen-soil key with a Mean value. It should check that each property returns that value in NormativeCalc mode. For Cf and Cth it should expect the value times 1000000. It should also check that the parent's corresponding field is updated. A second test should leave one key out and assert that the property returns null without throwing, and that the parent field becomes null. A third case should store a different value under another statistic alongside Mean, to show that Mean, not X, is the one read.